The base rule that swaps a rack's article by width no longer compiles against the current product service, because the editions filter mode it names no longer exists there. The lookup should keep finding only articles that are not discontinued, with unchanged behaviour.

When the rack's article is chosen by width, the rule calls ProductService.GetArticlesByProperties with the device type, the article group "Rack", an editions filter mode and a dictionary holding the width. The comment states the intent: match only articles that are not discontinued, and if nothing matches, the rack keeps its article. The rule passes EditionsFilterMode.ExcludeDiscontinued, which the current Cyravex.Business enum probably no longer offers. The same move to the Cyravex.Business model shows up elsewhere in the rules: new Model usings, the KE usings dropped, Business.SelectionTool namespaces fully qualified, and device.IsPluginDevice() replacing the ProductService call.

I plan to pass EditionsFilterMode.Use. I still need to confirm in the product service that Use means "respect the editions setting and skip discontinued articles", because the comment has to stay true. If it does not, this quietly widens the candidate set. Other callers that name the old mode probably need the same fix. A test should pin that a discontinued rack of the requested width is never chosen, and that with no match the rack keeps its article.